Several test classes each keep their own private helper for reading the newest data file an app wrote, and the copies disagree. One orders files by plain name rather than by file number, and only it can read a folder other than AppData. The tests need one shared, consistent way to fetch the latest payload from any data folder.

Agent.DataFiles already lists an app's data files. It returns them sorted by Number, read as Unicode text, and returns an empty list when the folder is missing. It is hard-wired to Monitoring/bin/AppData, though. So the SQL tests wrote their own Last, which uses Directory.GetFiles with OrderBy on the raw path. That sorts as text, so a file numbered 10 would probably sort before one numbered 2 and the wrong payload would be picked. HostJobTests and the application tests each copy a Last that wraps DataFiles but cannot reach DBData.

I will give DataFiles an optional folder argument that defaults to "AppData", so existing callers behave the same. Next to it I will add a shared helper that parses the newest file with Util.JSONStringToDictionary. Then I will delete the three private Last copies and point every call at the shared helper, including the SQLAG case, which reads from DBData. If no file exists, indexing the empty list throws, which still fails the test loudly. The existing assertions should pin this down, especially the DBData one and the cases that collect twice and read the second payload.